The battle code stores animation info as pairs of an animation name and a frame count. It uses a project-specific tuple type that lives under GameComponents, even though the framework already offers a generic tuple. Battle animation and hit-effect lookups should use the standard pair type so there is one tuple type to maintain, with unchanged behaviour.

BattleScreen.animationDictionary maps an animation name to a GameComponents.Tuple<string, int> holding the name and frame count. In the sprite class, two places read from it. One is when a special move starts: the code takes the effect key from moveDictionary via MoveString.Split('|')[1], loads the battle sprite texture and sets AnimationKey.Special. The other is when the hit effect is built from tuple.Item1 and tuple.Item2. Both name the custom type explicitly. Since the standard Tuple also exposes Item1 and Item2, I only need to change the declared type at these two sites. The property accesses stay as they are.

This has to move in step with BattleScreen, where the dictionary's declaration, its construction and the Add call in the AnimationData loop all switch to the standard Tuple. Otherwise the assignments won't compile. I should check whether anything still uses the GameComponents tuple. Tuple3 stays in use for moveDictionary, so that type remains. I also need to make sure the unqualified Tuple resolves to the framework type rather than clashing with the namespace's own Tuple. A test should pin down that animationDictionary lookups still return the right name and frame count for the texture path and the HitEffect.